Starting an alliance rally from the world map does not work as it should. A member who has built a hall of war still gets told there is no hall of war when they choose to declare war on a city. The rally gate checks for the wrong building, so the confirm window cannot read the hall of war's effects. A rally should need exactly the hall of war. The full flow from the map should also be covered by a test: the two refusals, the choice of rally time, the troops, and the march request.

Today `SceneObjTypeConstants.TYPE_STABLE` is set to `BuildingConstants.STABLES`, and its comment calls it the stables building type that a rally needs. The rally code probably looks up the player's city building of this type. When it finds none, it shows "alert.notice.nohallofwar", and when it finds one, the confirm window reads that building's effects. The message and the game rule both refer to the hall of war, but the constant points at the stables. So a player with a hall of war and no stables is refused, and a player with stables passes the gate with the wrong building's effects.

The smallest correct fix is to point the constant at `BuildingConstants.HALLOFWAR` and rewrite its doc comment. It should say that this is the building a rally needs, the hall of war, whose effects the rally's confirm reads. The name `TYPE_STABLE` is misleading. Renaming it would touch every caller, though, and the callers probably only care about the value. I keep the name for now and make the comment carry the meaning. Another option is to change each call site to use `HALLOFWAR` directly. That would leave a constant whose only job is wrong, ready to mislead the next reader.

I still need to check which places read `TYPE_STABLE`, to confirm they all mean the rally building and none of them really means the stables. If one does, it needs `STABLES` directly.

The test should drive the real path from the map and not call the rally code directly. I add two helpers. `GoTo` answers GETMAP and the bookmark list, switches to the map if needed, and opens the search window from the chrome's bookmark bar. It enters x and y, clicks go, and pumps until every given object sits in its cell with the right player id. `Tap` hits the cell through the map camera, waits for the circle menu to show an item with the given icon, and clicks it. It then waits for the menu to close and park itself at the off-screen position. With these, the test reads as a player's steps.

The scenario is as follows. A member joins an alliance and gets 500 troops of type 101. Two level 5 cities stand near (400, 400): one belongs to another alliance with tag WLF, and one has no alliance. Tapping declare war with no hall of war must give the "nohallofwar" alert. This is the case the constant fix changes. After a level 1 hall of war is seeded, declaring war on the lone city must give "alert.notice.rallycondition", and no confirm window may open. That pins the rule that a target without an alliance below level 15 is refused.

Then the rally on the enemy city must go through. In the confirm window, picking the second toggle and pressing set must close it and open troop selection. Pressing march must send a CREATE_MARCH request with march_type `RALLY_STARTUP`, rally_time 10 and target_objid 8101. That shows the ten-minute choice and the target's object id reach the server. The answer is a busy RALLY_STARTUP march job ending 600 seconds later. The test waits until the city proxy knows that worker, and asserts that the troop window has closed. Finally it switches back to the city, so later tests start from a known scene.